When entities serialize their STEP data or pick a keyword, they check the export schema through an unclearly named `anr` handle instead of the model they belong to. This makes schema-dependent output hard to follow. Each entity should read `ExportFlag` (and `CurrentModelView`) from its owning model.

Right now the pile's STPData reads anr.ExportFlag to decide whether a NOTDEFINED pileKind is written as ",$" or as a dotted enumeration. The IFC2x3 rule is: always write ".NOTDEFINED.". Later schemas write "$". Many other entities follow the same pattern: Occupant, MotorConnection, the standard-case keywords, the stair, ramp, roof and railing predefined types, and the actuator and coil keywords. All of them read anr, and one of them, the column standard-case keyword, also reads anr.CurrentModelView. The name says nothing about where the flag comes from. I want every entity to ask its own model through the mModel member instead.

The simplest fix is a straight rename at each call site. No logic changes: every condition, and the constructionType handling, stays exactly as it is. The part that needs care is completeness. Every remaining reference to anr across the classes has to move over too. I also need to check that mModel is set on every entity before STPData or KeyWord runs.

A test should pin down a few outputs. With IFC2x3, a NOTDEFINED pile writes ".NOTDEFINED.". With a later schema it writes "$". A defined value writes the dotted enum in both cases.